The UI tests for the library's parameter dialogs each carry their own copies of the same small helpers. Each file has its own way to raise a protected control event by reflection, its own way to fake a press-move-release drag on a form, and its own way to wipe the layout a dialog saves in the registry. The vertical scale dialog tests and the arbitrary group dialog tests have already drifted. One does the drag as a single helper, the other as three separate calls, and one spells out the reflection inline. I want a single shared place for these test actions so that new dialog tests can reuse them and the existing ones behave the same way.

Right now the vertical scale params tests define three private statics. Raise invokes a non-public Control method such as OnKeyPress or OnMouseClick through reflection. Mouse does a down, a move and an up on the dialog. ClearDialogLayout deletes the registry subtree under Auxi_DLL_Internal.PathDefinedByExecutable() plus "Form_VerScaleParams". The arbitrary group tests have a different Mouse that takes the event name and sends one event per call. They also have their own ClearDialogLayout for "Form_ArbitraryGroupParams", and they repeat the GetMethod/Invoke call inline for the checkbox click. The logic is the same, but the three copies have different shapes, and the only real difference between the two ClearDialogLayout methods is the subkey name.

I'll create an internal static class Ui in the Tests namespace with three methods. Raise(Control, string, EventArgs) is the reflection call, unchanged. Drag(Form, MouseButtons, Point from, Point to) does the down at from, the move at to, and the up at to. ClearDialogLayout(string nameDialog) takes the dialog's key name as a parameter. The name is "Drag" because the old "Mouse" named the device, not the action. Several callers pass the same point twice to get a right click that opens a context menu. That still works: the move simply lands where the press did.

I could keep the local helpers and just have them forward to the shared ones, but that keeps the drift going. A base test class was another option, but these are plain xUnit classes that hold no state. A static class is the lightest fit, and it lets Raise stay a public primitive that callers use directly for key presses and checkbox clicks.

A few details have to stay exactly the same. In the scale tests, the old Mouse gave the move event a click count of 0 and the down and up events a count of 1, and Drag keeps those values. The group tests' old helper used a count of 1 for all three events. After the change, their move gets 0. That should not matter if the dialogs' mover logic ignores Clicks on move, but it is worth a quick look at how the move handler reads its MouseEventArgs. The scale test that places the rotation centre sends only down and up, with no move. Drag can't express that, so that test keeps two direct Ui.Raise calls. Enter stays local to the scale tests because it is specific to text boxes, and it now calls Ui.Raise for the carriage-return key press.

The rest is mechanical. Every ClearDialogLayout() call in the scale tests becomes Ui.ClearDialogLayout("Form_VerScaleParams"), and in the group tests it becomes Ui.ClearDialogLayout("Form_ArbitraryGroupParams"). Every Mouse call becomes Ui.Drag. The group tests' three-line drags on the transparency slider and the side-spaces frame each become one Drag call. Once their last uses are gone, the Registry and Reflection usings in the two test files may become unnecessary. The scale tests still use BindingFlags to reach the group field, so Reflection stays there.

No new behaviour needs its own test, because the existing tests are the check. They should still show the same results after the move: the rotation centre shift after a left drag, the numbers angle after a right drag, the layout kept across reopening, the context menu names, the transparency set to 0, and the frame moved. If they do, the helpers are equivalent. Clearing the registry before and after each test still keeps the tests independent of each other.